Queries that return a user, such as GetUserQuery, currently include the user's password hash in the JSON response. The hash should never leave the program in any serialized output, but every other user field still needs to serialize as it does today.

The Configure method sets up the JsonSerializerOptions the program uses. It sets ReferenceHandler.IgnoreCycles and adds the enum and DomainValue converters. Nothing excludes a user's password, so whatever type holds the user, probably the entity itself, is written out with its UserPassword property. I could put a JsonIgnore attribute on that property. That would tie the domain model to System.Text.Json, though, and it would cover only one property on one type. A better option is a DefaultJsonTypeInfoResolver modifier that drops every property whose PropertyType is UserPassword. It applies to any type that carries a password, including new DTOs added later. I collect the matching properties into a list before removing them so I don't change the collection while iterating over it.

There are edge cases. A nullable or derived password type would not match the exact type check, so I should check how UserPassword is declared. Deserialization would also ignore a password field, so I should confirm that commands like UpdatePasswordCommand take newPassword as a plain string and still bind. In UserTests, after GetUserQuery runs, the test should assert that updated["password"] is null. The existing assertions then confirm that name, enableUpload and readableStrategies still come through.